The serial receive code carries small pieces of noise. A one-use local variable holds the frame length byte before it is copied into the response. The receive timer is created with a bare -1 for its period. Tidy these so the code reads clearly, with behaviour left exactly as it is.

In the frame parser, the first byte pulled from the buffer is the total frame length. It goes into a local `len`, which is used once: to set `response.Lenght`. Everything after that reads `response.Lenght`, so the local adds nothing. I assign `GetFromBuffer()` straight to `response.Lenght`. This keeps exactly one read from the buffer, in the same order, so consumption is unchanged. I leave the misspelled `Lenght` property alone because other code probably depends on that name.

In the data-received handler, `timerRecepcion` is built as a one-shot `System.Threading.Timer`, using -1 as the period. `Timeout.Infinite` is the named constant for -1, so swapping it in makes the one-shot intent plain without changing behaviour. It needs `System.Threading` in scope, which `Timer` already suggests. A test should pin that frames of the same length still parse the same way and that the timer still fires once.